The print routines for the cash layout and the other journal layout receive two string out-values from every dataset lookup (company data, account title, tab) into locals named as if they were a user ID and a password. Nothing about credentials passes through these calls, so the names mislead anyone reading or maintaining the printing code and invite wrong assumptions about what is returned. The locals should be named for what the lookups actually hand back, probably an error message and a log message. Printed output must not change at all.

In both page-printing methods, a single pair of string locals is declared once and reused for every lookup. It is passed as the first two out arguments to `dataset.companyData.get`, `dataset.accountTitle.getById` and `dataset.tab.getById`, the last one only when `companionTab` is set on the current row. The locals are named `uid` and `pwd`, but the only data the code uses from these calls is the third out argument (`companyData`, `acTitleData`, `wktabData`). From how the getters are used, the two strings are probably an error text and a log text, not login details. The cause is simply a poor choice of names, and it is now copied into every call site in this file.

I am renaming the pair to `errMsg` and `logMsg` in both methods, at the declarations and at all five call sites. One option would be to use discards so that no name appears at all. I prefer real names, because they document what the getters return and leave the values easy to inspect or log later. The shared-local pattern stays as it is, so each call overwrites the previous values exactly as before. The page-count arithmetic and the drawing code are not touched. Whether the returned messages should be checked rather than ignored is a separate question that needs its own look. Other callers elsewhere in the project probably use the same misleading names, so they are worth checking for consistency. A small readability cleanup of the same kind nearby, inlining a throwaway `flag` bool in an id search loop, fits the same pass.

This is a pure rename, so the test to pin down is behavioural equivalence. Printing the same `PrintData.data` in both layouts should produce the same page count and the same strings, including the companion-tab suffix in 《》 brackets. A clean compile confirms that no reference to the old names is left.